The template code still uses Chinese-named enum members (ResClass.模型, NodeType.主节点 and others) and imports SyviTro.EmbedKit. The enums now have English member names and no longer come from that namespace, so the template code does not build. Update it to the renamed members so the project compiles again.

This root-node template sets RClass to ResClass.模型 when Node.Tag is null. It also initialises _NodeType to NodeType.主节点, and it has a using SyviTro.EmbedKit. The ResClass and NodeType enums now use English member names. The sibling templates are moving to ResClass.Model, Material, PTModel, HDModel and App, to NodeType.SubNode, SubSubNode and FileNode, and to ResStatus.Oline, Local and AppLib. The EmbedKit import is being dropped across the templates, so I'm dropping it here too. For this file the fix is a rename: ResClass.Model as the untagged default and NodeType.Node for the root.

The real judgement is in mapping old meanings to new names. 模型 clearly becomes Model, and the root NodeType becomes Node. I'm leaving the existing comment that mentions 模型 alone. Other files are not always one-to-one. For example, the 模型贴图 cases disappear from the SetTitle switches. Those paths should be checked rather than assumed equivalent. A build is the main check. A small test should confirm that an untagged root still resolves RClass to Model and reports NodeType.Node.